The code that reads the sales spreadsheets for daily, scoped and per-employee revenue is hard to follow because its local names mislead. The variable that holds each scanned cell's text is called as if it held a date. A dictionary of product amounts is named as if it held something else. Several payment-method totals use opaque or copy-pasted names, such as `gG`, `status` and `totalOmzetScopeSingle` for bancontact. There is also a misspelled `todayDAteTime`. I want these methods readable and consistently named so later fixes to the revenue logic are less error-prone. Reported figures and output strings must not change.

Three methods share the same scanning loop over the worksheet: `calculateReceivedTodayOffline`, the scoped revenue calculation, and the one that builds the `key@omzet@amount;` result string. Each reads `worksheet.Cells[row, col].Text` into a local called `findCorrectDate`. That local is then compared against every label in the sheet: "Datum Afgerekend", "Kassa uitname", "Totaal", "Klant", "Producten", "Behandelingen", "cash", "bancontact", "cadeaubon", "te goed" and more. Only two of those checks are about a date, so the name sends a reader looking for date logic that mostly is not there. I want to call it `cellText`, because that is exactly what it is.

The payment-method blocks were clearly written by copying one another, and the names drifted along the way. In the offline method, the gift-voucher branch parses into `status` and `gG`, and the "te goed" branch uses `tgG`. In the scoped method, the cash branch uses `totalOmzetScopedSingle` while the bancontact branch uses the near-identical `totalOmzetScopeSingle`. Side by side, it is easy to suspect the wrong accumulator is being fed. I'll give each branch a name that follows the existing pattern of its siblings: `cadeaubonSingle`, `tgOmzetSingle`, `cashOmzetScopedSingle`, `bancontactOmzetScopedSingle`, and `cadeaubon` for the raw string.

In the third method, `PERSDICT` and `persBedrag` are filled from `productenAmount`, and the values end up as the third field of each result entry. Calling that dictionary `PRODUCTENDICT`, with `productenBedrag` for its values, matches what is actually summed. I'm keeping the all-caps style so it sits next to `OMZETDICT` without looking out of place. I'm not restructuring or extracting the shared loop into a helper here. The three copies differ in small ways: whether ".00" is stripped, what ends the scan, and what is accumulated. Merging them belongs in a separate, behaviour-focused change, not in a rename.

`calculateReceivedTodayOffline` also copies `dateToCheck` into `dateToday` only to convert it into `todayDAteTime`. I'll convert `dateToCheck` directly into a correctly spelled `todayDateTime`. `dateToCheck` is still needed afterwards, because the "Kassa uitname" comparison slices it with `Substring`, so only the intermediate string goes away.

The rename has to be complete and must not collide with anything. Every reference to `findCorrectDate` in each method, and every use of `PERSDICT` and `persBedrag`, including the final `foreach` that builds `result`, must move together. Otherwise the code won't compile. The new `cadeaubon` and `productenBedrag` locals live in their own sibling blocks, as the old names did, so scoping should stay the same. It still needs a look whether `cellText` or `todayDateTime` is already declared elsewhere in these methods, and whether anything else in the class touches the dictionary by name. It is a local, so probably nothing does.

Since the intent is zero behaviour change, a test should feed a fixed spreadsheet through all three methods and compare outputs exactly. That means the `results` array from the offline calculation, the scoped totals, and the per-key `result` string with its `@` and `;` separators. The fixture should include every payment label, a "Kassa uitname" row on the checked date, and a "Datum Afgerekend" after the target date so the early stop is exercised. Identical output before and after is the whole acceptance criterion.